When a VSL graph is saved back to XML, each node only gets its id, type and name. Its contacts and the values typed into its inputs are lost. Derived nodes also drop their own settings, such as a variable node's variable or the serializeToSaveGame flag. A saved graph therefore cannot be loaded back into the same graph. Serializing should produce XML that the node loader reads back to the same nodes, contacts and input values.

Right now CNode.Serialize writes only the id, type and name attributes. It leaves the serializedContacts dictionary untouched, even though callers pass it in, probably so that links can later be written against contact elements. CNodeContainer.CreateNodeFromXML expects contact child elements, so what Serialize writes is not something it can load. I want each node to emit one contact element per contact, over both m_Inputs and m_Outputs. Each element carries its name, its direction from ContactType, and a type. For the type I use the ContactFactoryAttribute name when there is one and fall back to the CLR full name, the same way the node's own type attribute is chosen. I also record each element in serializedContacts under its contact, so link serialization can find it.

Values are harder. I cast to CTypedNodeContact and call GetValueAsObject, but I only write a value for inputs, and only when the value is IConvertible. The reader converts from text, so arbitrary objects would not survive, while numbers, bools, strings and enums do. I format with InvariantCulture so a float like 4.5 does not come out with a comma under another locale. The cast assumes every contact is typed. That needs checking for exec contacts.

Subclasses that DeSerialize their own attributes need matching Serialize overrides as well. Those are the variable node's "variable" and the "serializeToSaveGame" flag. A test should pin down that a graph round-trips, and that input values come back with the same number formatting.